The static constructors in the generated IEEE 1671 Common bindings, such as LimitExpected, build their content-model entity array in a local named `deps`. That name suggests dependencies, not the ordered list of child entities handed to the choice or sequence content model. We want naming in this generated code that is clear and the same across every type, with no change in behaviour.

In the static constructor of LimitExpected, the code fills the element dictionary and then allocates a three-slot ContentModelEntity array called `deps`. It fills the array with NamedContentModelEntity instances for Datum, Collection and IndexedArray and wraps it in a ChoiceContentModelEntity. Other types do the same: ItemInstanceReference, and Interface and LimitPair, which use a SequenceContentModelEntity. The name `deps` is misleading. The array is the content model's member list, and its order matters because it decides where SetElement places children. I am renaming it to `cmEntityList`, which says what it holds, and applying the same rename in every such constructor so the generated types stay uniform. Nearby property getters that store the GetElement result in a local called `value` get a rename to `element` as well. That way they no longer reuse the name of the setter's implicit `value` parameter.

This is a local rename only. The array size, the order of the entries, the XName arguments, and whether the model is a choice or a sequence all stay exactly as they are. Since the local is confined to the static constructor, nothing outside it can reference the name. The only risk is a missed occurrence that breaks compilation. Existing tests that load and round-trip LimitExpected documents with Datum, Collection or IndexedArray children should pass unchanged.